Nothing currently checks what happens when the game starts without a Steam client. We need a test proving that booting to the main menu in that situation still works: Steam reports not connected, no DLC counts as owned (so leg skins stay locked), leaderboard queries return nothing, and no errors or exceptions are logged.

The existing tests in this class boot the game, for example to the main menu via BootToMainMenu, and make assertions on the resolved services and on the Logged output. None of them covers the offline Steam path. That path matters because a player without a Steam client should reach the menu quietly rather than hit errors. So I am adding one fact that boots to the main menu and resolves ISteam from the container. It asserts that IsConnected.Value is false and that IsDlcInstalled(0) is false. It also resolves the features availability service and checks that FeatureType.LegSkins is not available, which covers the supporter pack's gating through a real consumer rather than only the raw DLC query.

For leaderboards, the test calls SubmitLevelTime and then blocks on GetLevelTimeFriends with GetAwaiter().GetResult(), which must produce an empty result rather than throwing. On the log side, the test asserts that "Log: Steam initialized!" never appears and that no logged line starts with "Error" or "Exception". That second check catches silent failures that would otherwise only show up in the log. No production code changes.